Several point-of-sale and KOT behaviours have no tests: the KOT's daily bill number, filling a party's details from a typed party code, the Item look-up for dishes that have no barcode, and picking not-yet-invoiced orders under "Invoice Multi SO". Some of these paths probably also fail on a freshly opened point of sale, because the window's party and product sets can still be unset. Each behaviour should work straight after the window opens and be covered by a test that drives the real window. Cashiers depend on all four during service.

The restaurant test class already opens the KOT and the point of sale through its helpers: LogIn, NewDish, OpenKot, OrderId, Press, Field, and Ui.Run for the UI thread. The point-of-sale tests only check which cash ledger the window starts on. Nothing covers the daily bill number, the party code box, the non-barcode look-up or the multi-order pick. In frmPOS, dsPartyMaster and the static dsProducts are declared with no value. Any path that reaches them before a load has filled them probably dereferences null. The code-box Enter handler and the item look-up are the likely places, though I still need to confirm exactly where.

My fix is to give both fields an empty DataSet where they are declared. I could instead guard every use with a null check, which is what the scattered uses seem to invite. Initializing at declaration covers every reader at once and adds no extra branches. Because dsProducts is shared across windows, an empty set is a harmless starting point until the first load fills it.

For the KOT test, I want the daily number checked twice: once when the window opens, and again after a take-away save clears the form. The expected value is derived instead of hard-coded. It counts tblInvTransactionMaster rows for branch 10001 that match the window's VOUCHERTYPE and FORMTYPE on the software date, then adds one. To build the save, I press billing, choose the waiter created for the code, add the dish's batch through ProductButtons_Click, tick the eat-out radio and press save. The expected value is recomputed after the save, so earlier vouchers on the same day do not make the test fragile.

The point-of-sale tests need the window opened the way its start opens it. That means frmPOS("Sales", DefaultSalesFormType, true) followed by Show, which I put in a small shared helper. For the party code, I save a debtor under account group 26 with a unique code. I type that code and invoke txtLedCode_KeyDown with Return, then do the same for an unknown code. The test expects the party's name with an empty mobile both times, so an unknown code must leave the earlier details in place rather than clear them.

For the look-up, the panel is already showing when the window opens, so the first press of btnItemlookup_Click hides it and the second brings it back with the data refreshed. The dish must appear in dgvNonBarCodeItem. Typing its name into the search box must leave exactly one row. Clicking that row must fill dgvNonBCBatch with an auto barcode equal to the AutoBarcode stored for the batch. The stored value is read after the window closes. The unique code in every name keeps leftover data from other runs out of the Single calls.

For the order pick, I create a dine-in order through OrderId. I give the point of sale a fresh dgvMultiSO, open frmMultiSOForInvoice on it and press Show. Then I tick the order's Select cell and press OK. The test pins down three things: the order is listed, the InvMasterID handed to the bill matches the order's id, and HasMultiSOSelected reads True. The KOT and point-of-sale windows are closed inside the UI run so later tests start clean.